The top bar's buttons (back, task, shop, coin plus, diamond plus, player info) currently do nothing when tapped. They should respond like the buttons on the other windows. Each time the bar appears, it should also show current values instead of whatever it showed last.

X_UITopBar overrides InitWindowData and ShowWindow. ShowWindow only activates the game object, and nothing in this class hooks BtnBack, BtnTask, BtnShop, BtnCoinPlus, BtnDiamondPlus or BtnPlayerInfo to Event_Setting, so taps go nowhere. UIBaseWindow's Awake calls the virtual initWindowAwake, and AddBtnDelegateEvent appends to the NGUI onClick with +=. That makes initWindowAwake the place to wire the buttons, as X_UIMain and X_UISelectCar do. Wiring in ShowWindow would stack a new handler on every show, so one tap would fire Event_Setting several times. I call base.initWindowAwake first. Every one of the six fields must be assigned in the inspector, or UIEventListener.Get throws on Awake.

For the stale display, I call the class's existing Init from ShowWindow after activating, which probably refreshes the coin and diamond counts. I still need to check that Init is safe to run on every show. A test should check that each of the six buttons fires Event_Setting exactly once per tap, even after several show/hide cycles, and that showing the bar reflects values changed while it was hidden.